Several test classes each carry their own copy of a small helper that runs WinForms work on the run's one UI thread and rethrows any failure. Running work there, with failures reaching the test, should need only the shared host's own entry point.

This test class has a private RunSta that passes its body to SharedServicesHost.OnUiThread. Inside, it catches any exception, stores it, and afterwards throws a new Exception that wraps it. The same helper is copied into the player, seekbar and view test classes. The services controller tests have a variant that adds an "On the UI thread:" prefix. The copies are there only because failures on the UI thread have to surface on the test's thread. Keeping five near-identical wrappers invites them to drift, and they already differ in message text.

I drop the local RunSta and call SharedServicesHost.OnUiThread directly. I do the same in the other classes, and the details-view test stops going through EventLoggingService's Invoke. Before I remove any wrapper, I have to confirm that OnUiThread itself carries an exception from the body back to the caller. If it does not, an assertion failing inside the form code would pass silently. This matters most here because the body sits inside a try/finally that stops the host. A test should throw from inside the UI-thread body and check that the exception reaches the test thread.